When a user edits one leg of a spread in the position list's legs grid, the parent spread row does not update to match. If a call leg is switched to a put, the spread's description still says "Call". If a strike is then chosen for a leg whose strike showed "???" after an expiration change, the description keeps the old strike. The spread's side may not follow the legs either. After any leg edit, the spread's description and side should describe the legs as they now resolve, so what the user reads matches what they would trade.

In the column-changed handling for a leg row, the control blocks events, passes the change to SpreadsManager.OnColumnChanged, runs the validator's ValidateOnColumnChanged for the changed row and column, and then calls ValidateAndSubscribeSpread on the parent positions row. None of these recompute the derived fields on the spread row, namely its description and side. Those are probably set once, when the spread is first built from a query, so an edit that changes a leg's option type or strike leaves them stale.

The spread type handlers already know how to derive these values from the legs. So rather than adding description logic to the control, I look up the handler with FindHandlerBySpreadName(pr.SPREADTYPE) and call UpdateCalculatedValues(pr) after the manager and validator have run. At that point the legs' options are resolved as they now stand. Doing it before ValidateAndSubscribeSpread means validation and subscription see the refreshed row. The lookup can return nothing for an unknown or custom type, so I guard it with a null check rather than throw.

The awkward case is a leg left half-resolved. Changing a leg's expiration to a date where that strike does not exist leaves the strike showing "???". The recalculation must not crash there and must not invent a strike. Once a strike is picked, the description should reflect it. I also need to confirm that UpdateCalculatedValues sets the side from the legs, because after switching to puts and moving the strike, the side should come out as Sell.

For the test, TheoList currently builds only a Butterfly. I give it an optional type parameter that defaults to "Butterfly", so the existing tests are unaffected and the new one can build a Vertical. The test removes the far-expiry 95 put from the cache and builds the vertical. It asserts the description ends with "95/100 Call Vertical", switches the first leg's OTYPE to Put and expects "95/100 Put Vertical". It then moves that leg to the far expiration, expects "???" in its STRIKE cell, and picks 90. Finally it expects "90/100 Put Vertical" and a side of Sell.